The axis Enable/Disable, Reset and Stop buttons in the motion control panel can leave the communication link locked when something goes wrong. A non-numeric or empty axis ID, or a failed packet send, leaves the link locked. After that, every other command in the panel stops working until the tool is restarted. An invalid axis ID on the Enable button may also surface as an unhandled error. Whatever fails, each button should give the link back. A bad axis ID should make the Enable button do nothing instead of crashing, and the Reset and Stop buttons should keep their current error message.

The Enable/Disable handler sets wSubCmd. It then compares the button caption with TranslateCH("-Enable-") or TranslateCH("-Disable-"), builds pbData with SendDataGDB, and sends it through gdb.PacketVARIANT inside a try. Its catch just returns. The existing comment says plainly that this return happens before UnlockComm. The link was probably locked earlier in the method when it was obtained, so a failed send leaves it locked. The axis number also comes from Convert.ToInt16(AxisID.Text) inline, in both branches, with nothing around it. Empty or non-numeric text throws out of the handler with the lock still held.

Reset and Stop work differently. They obtain gdb from "logiclab.GetDeviceLink" inside a try, and the catch only calls PrintMsg. Any exception after the link is obtained skips the unlock. That includes a bad axis ID, which the comment in Reset already points out. So the root cause is the same in all three handlers: the error paths never release what the success path releases.

For Enable, I'll parse AxisID.Text once into a local short before either branch. If parsing fails, I call "logiclab.UnlockComm" and return. The parse sits after the point where the link is probably already held, so the unlock is needed there. Both SendDataGDB calls then use the parsed value. I'd rather do this than wrap the whole handler in one big try, because the existing structure deliberately returns before the caption changes. Keeping early returns keeps that behaviour easy to see: the button keeps showing the last state that was sent successfully. The PacketVARIANT catch also gets an UnlockComm before its return. I'll update its comment so it no longer says the method returns before UnlockComm.

For Reset and Stop, I'll move the gdb declaration above the try and initialise it to null. The catch then calls UnlockComm only when gdb is non-null. If GetDeviceLink itself throws, nothing was obtained and there is probably nothing to release. Calling UnlockComm there could disturb whoever does hold the link. The alternative is a finally block, but the success path already unlocks inside the try, and a finally would unlock twice on success. A null check in the catch is the smaller change.

One edge case needs a look. If UnlockComm on the success path inside the try is itself what throws, the catch will call it a second time. I need to check how "logiclab.UnlockComm" behaves when called while not locked. Another: if the caption matches neither translated string, pbData keeps whatever value it had before. I'm leaving that alone. Nothing else in the file should need to change, though other handlers that follow the same GetDeviceLink pattern are probably worth checking.

Tests should pin down the following:
- Enable with empty or non-numeric axis text sends nothing, releases the link, leaves the caption unchanged, and does not throw.
- When PacketVARIANT throws in Enable, UnlockComm is called once and the caption stays the same.
- When Reset or Stop fail after the link is obtained, UnlockComm is called exactly once and the existing error message is still printed.
- When GetDeviceLink throws, UnlockComm is not called.
- After any of these failures, a subsequent command still gets through.